Calling the scale's open method a second time, while the port is already open, breaks weight reading. A fresh, never-opened serial port object replaces the live one, and the data handler binds to that closed object. Repeated open calls should leave the working connection and its incoming weight frames intact.

Right now the open routine always builds a new SerialPort from PortName, BaudRate, MyParity, DataBits and StopBits. It sets ReceivedBytesThreshold to 26 and attaches SerialPortCurrentInstance_DataReceived before it checks IsOpened. When IsOpened is already true, that new object is stored in SerialPortCurrentInstance but never opened. The field then points at a closed port with the handler bound to it. The port that is really open is no longer referenced by the field, so later reads or a close call probably act on the wrong object. The existing comment already admits this.

The fix is to move construction, threshold setup and handler attachment inside the !IsOpened branch, so a new port is only made when we are about to open it. I'm keeping the handler attached before Open so the first frame is not missed. I also drop the comment about the closed instance because it no longer applies. A test should call the open method twice and check that SerialPortCurrentInstance is the same object and still open. It should also check that the handler is still attached and fires once per 26-byte frame. The close path still needs a look to make sure it resets IsOpened, so a later reopen builds a new port.